The older main form, UniversalConverter, cannot be used at the moment. Its event handlers and ConversionInfo refer to controls and state by names the form does not declare, and the form builds no controls, so there is nothing for a conversion window to load into. Choosing a conversion in the older selector should hide the selector and fill the main form with that conversion: its title, its "from" and "to" lists and selections, amount, result, and the language or world-time panel when needed. Closing the form should ask first, as the handlers expect.

Today the designer part of UniversalConverter declares a long list of WithEvents fields and then closes its region. There is no InitializeComponent, so none of those fields is ever created or placed on the form. The handlers in UniversalConverter.3.vb use other names for the same things: SrcBox, NumericUpDown1, SourceTypeBox, TargetBox, sftPath, RefreshUpDown, DatePicker and so on. They also use CurrentCategory, CancelConversion, the Last… strings and a few message constants, none of which exist on the form. ConversionInfo writes through yet another set of names (changeFirstSelect, changeSecondText, changeSecondValueText) and into fields such as NoInternet and currentConversionName. The Conv module's ShowConversion sets .cmbFrom, .cmbTo, .tbAmount1, .tbResult, .chkInvert, .grpInfoLanguage and .grpWorldTime on the main form, so those controls have to exist and carry the types it expects, such as Properties.Items on a ComboBoxEdit.

I could rename every use in the handler file and in ConversionInfo to the designer names, but that touches a lot of code that otherwise works and mixes two naming schemes across files. Instead I'll give the form one set of real controls and bind the other names to them as plain private or friend fields. I'll set them at the end of InitializeComponent, after the controls are constructed, so none of them is Nothing when a handler runs. CurrentCategory becomes a read-only property over Conv.currentConversionType, so the category has one source of truth and cannot drift from what ShowConversion last recorded.

The layout itself stays simple: fixed points and sizes, with the two combos side by side, the amount CalcEdit, the second-value TextBox, the invert and mixed-fraction checks, the calculate and revert buttons, the result memo, and a menu strip with the offline-mode item as a check-on-click entry, set as MainMenuStrip. The language panel and the world-time panel share one position and both start hidden, because ShowConversion toggles their Visible from the window's flags. The date and time editors also start hidden, so the instruction label shows until a handler brings them up. The extra value label and box start disabled, and the mixed-fraction check starts invisible, which I expect the handlers to change per conversion; that still needs a look.

Some helpers the handlers call are missing too. PressKey raises the form's KeyDown with a given key, so a menu item can behave like its function key. Screenshot draws the form into a bitmap, disposes it through Using, and saves it as a PNG under strAppFolder. The Load handler sets ucForm to the form, and FormClosing cancels when CheckBeforeExit says so. ucForm, strAppFolder and CheckBeforeExit probably live elsewhere in the project, and I need to confirm each one before relying on it.

Alongside this, the Conv module, the CaseStrings constants, the UCSettings fields, the list-view menu class and the CPLLibrary wrappers supply what the selector and ConversionInfo reference. Those wrappers cover temperature, anniversary, area, angles, Roman numerals and infant shoe size, so each of those can produce a UCWindow from the program's own conversion.

A test should drive ConversionSelect end to end. It shows the selector and clicks the length button, then asserts the selector is hidden. It then checks that Conv.currentConversionType equals the type of the window from LengthCPL.Length.FormatConversion. Finally it checks that the main form's cmbFrom and cmbTo items match that window's lists. That pins down both that the controls now exist and that the conversion window is copied into them.